The wrapper classes such as HitData, Ray and Edge carry redundant casts in their dispose and unwrap paths. There is an explicit void* cast before NativeMethods.Delete and an extra (object) hop before the container-interface cast. We want these cleaned up across all wrappers so the code is easier to read, with no change in behavior.

Today the dispose path in HitData checks owning_ and a non-null unmanaged_, calls NativeMethods.Delete(((void*)this.unmanaged_)), and then clears owning_. The static unwrap helper casts managed to IImplementable through object, takes Implementation, and casts that through object again before casting to IUnmanagedContainerHitData. Both the void* cast and the inner (object) look like noise. A typed pointer probably converts implicitly to void*, and Implementation can probably be cast straight to the interface, but I still need to confirm how Delete and Implementation are declared.

I'll keep the outer (object) on managed, because I'm not sure of managed's static type. The wrappers are all written to the same pattern, so Ray, Edge, Quat, Path and the rest should get the same edit for consistency. A build is the main check, since the pointer handed to Delete and the method called through the interface should stay the same. A quick test that disposes an owning wrapper and round-trips one through the unwrap helper would confirm that.